When the scripter generates a script for an action that has nested sub-actions, nothing records where each action's text lands in the final output. Callers that want to map a span of the script back to the action that produced it, such as a table and its columns, have no way to do so. Each action's offset and length in the generated script should be stored, including nested ones.

Today the generator takes the action tree and templates and returns a single string. The existing test here only checks the text produced for a drop-table action. Sub-action output is spliced into the parent's text through constructs like "#foreach action with delimiter", so the position of each child's text is lost once the strings are joined. The generator can already be given a storage collection, so I plan to write each action's location into it under a script-locations storage, keyed by action id, as an offset and length into the final script. Storing it this way fits existing consumers better than returning a side structure. The offsets have to be relative to the final output, not to the parent's buffer, so nested offsets need the parent's position added.

The test should build a table action (id 1) with two column sub-actions (ids 2 and 3) and render "T(id, name)". For each action it should check that TryGetContent succeeds and that the stored span is exactly that action's text. The root covers the whole script, the first child sits just past the parent prefix, and the second sits past the delimiter.